Several members of the room and sound-helper classes have names that hide what they hold. A room's floor index is a single unreadable character, its horizontal neighbours are called "child" IDs as if the house were a tree, and the final-door state and layer are just as unclear. The self-destroying sound component's clip and audio source names are similarly vague. Camera, hero, enemy and test code all read these members, and the unclear names make that code hard to follow and easy to misuse. The members should get descriptive names, and gameplay should stay exactly the same.

In the camera class, room geometry is read through members whose names say little. The flash flight aims at `House.Rooms[wantedRoom].ࣆ * HouseBuilder.FloorHeight + FocusOffsetY`, and the random close-up picks a Y between that same product plus 0.5 and the next floor's base minus 0.5. The name `ࣆ` gives no hint that it is the room's floor index. The horizontal panning check uses `RightChildID` and `LeftChildID`, with -1 meaning "no neighbour". "Child" suggests a hierarchy, but these are plainly the rooms to the right and left. In the Midera roar branch the sound helper exposes `wantedClip` and `myAudio`, which are just the clip to play and its audio source.

Nothing here is broken at runtime. The need is readability. I'm renaming the room members to `floor`, `right_room` and `left_room`, and the sound helper's to `clip` and `audioSource`. The same pass covers `ࢱ` to `layer`, `Keys` to `final_door_state` and `WindowLights` to `lights` where other classes use them, plus the hero's visibility call `aij` to `SetVisibility`. I considered adding readable properties that wrap the old members. That would leave two names for one value, and the unclear ones would keep spreading. A plain rename lets the compiler find every caller, so no use can be missed.

The behaviour has to stay exactly as it is. The left-border check still tests the current room's `IsLeftDoorOpen`, not the left neighbour's, and the comment explaining that stays. The right-border check still tests the right neighbour's left door. The -1 sentinel keeps its meaning under the new names. The direction values 1 and 2 don't change.

One risk is serialization. If any of these fields are stored in scenes, prefabs or saved data by name, a rename could silently drop their values. I still need to look at whether `Room` or `SoundPlayDestroy` fields are serialized that way, or found by string anywhere. A second point is in the hero code: it multiplied by a literal 2.5f where the camera and enemies already use `HouseBuilder.FloorHeight`. Switching to the constant is cleaner, but it only preserves behaviour if `FloorHeight` is 2.5. The comments say floors are 2.5 units tall, which probably holds, but I'll confirm it. The same check applies to `ClimbYAccumulatorStep`.

Beyond this file, callers in the hero, the enemy spawner and the house tests have to move to the new names in the same step, or nothing compiles. The tests locate a room with a right neighbour, take a closed door's left neighbour for routing, and wait for the final door state to reach 1. They must read the renamed members and should otherwise stay unchanged.

A test should pin down that nothing moved. The camera should pan when the hero stands at the right border and the right neighbour's left door is open. The flash target Y should equal floor times floor height plus the focus offset. Random close-up targets should stay inside the room's floor band with the 0.5 margin. The existing house tests passing unchanged apart from member names is the main evidence that the rename is purely cosmetic.